The adorner in CYRORIX.Views.Common launches a refresh loop when it is constructed, and that loop runs forever. It keeps posting redraws to the UI dispatcher once a second even after its element has left the visual tree, which wastes work and keeps dead adorners alive. The loop should stop when the element unloads and start again if the element loads back in.

Right now the constructor calls Task.Factory.StartNew(UpdateAdorner), and UpdateAdorner is a while (true) loop. It awaits Task.Delay(1000) and then calls InvalidateVisual through DispatcherHelper.UIDispatcher at Render priority. Nothing ever ends that loop. Once the source element is unloaded, the task still holds a reference to the adorner and keeps asking the dispatcher to repaint it. Every window or view that is opened and closed probably leaves one of these loops behind for good.

I'll add a CancellationTokenSource field and a StartUpdates method. It cancels any existing source, creates a new one, and starts the loop with that token. The constructor calls it, and so does the source's Loaded handler, so an element that is reloaded gets its refresh back. Unloaded cancels the current source. The loop condition becomes !token.IsCancellationRequested. Each loop captures its own token rather than reading the field, so an old loop can't keep running by picking up a fresh token. The check only happens between iterations, so after unload I can accept at most one more delay and invalidate. Because the constructor and Loaded both call StartUpdates, the first load cancels the constructor's loop before starting its own, which keeps it to one loop. I'm making the same Loaded/Unloaded change in the instrument status control. A test should check that the redraws stop after Unloaded and come back after Loaded.